When an excellent fusion raises a unit by more than three levels, the result window never shows the excellent glow at the right moment. Only the last three level-ups are animated and the earlier ones are jumped over, but the glow timing seems to ignore that jump. For example, with five levels gained, three from the fusion and two from the excellent bonus, the glow should come on at the first level the bonus paid for. It does not. The bonus should be visible exactly where it kicks in, however many levels were skipped.

In `FusionEnhanceResultWindow`, the animation tracks `levelUps` for the total levels gained and `normalLevels` for how many of them the ordinary experience paid for. The rest come from the excellent bonus, and the glow is meant to start once the played-out level-ups pass `normalLevels`. When `levelUps` is above 3, the code adds the extra levels to `currLevel` at once and clamps `levelUps` to 3. `normalLevels` is left alone, so it still counts from the real starting level while the animation now starts from a later one. In the five-level case, three normal and two bonus, levels one and two are skipped and three, four and five are played. `normalLevels` stays at 3 and covers all three animated steps, so the glow never lines up with level four.

The fix belongs where the skip happens. The skipped count, `levelUps-3`, comes off `normalLevels` there, clamped at zero with `Mathf.Max`. I could instead rework the glow check to compare against the real level, but the skip block is the one place that knows how many levels vanished. Keeping the count consistent there leaves the rest of the loop untouched. I'll also extend the comment so it says the skipped levels come off the normal ones too.

The clamp covers the case where the bonus paid for more levels than were played. Then even some skipped levels were bonus levels, and the glow should be on from the first animated level, which zero gives. When `levelUps` is 3 or fewer, nothing changes.

The test should drive the real window, not a hand-worked formula. It registers blank `MetagameConstants` and `MetagameSounds` prefabs and a UI root. It fills the window's serialized fields with empty parts by reflection and sets `_excellentEffectPrefab` to an object with a `BoxCollider`. It then shows a `FusionResult` from level 1 to level 6 with `LevelDelta` 500 and `ExcellentExp` 200. It steps the engine by 0.05 seconds, up to 200 times, and asserts that the effect's collider, which probably the window enables along with the glow, gets turned on. It should clear `EoUIRoot._activeWindows` and destroy the objects afterwards so later tests start clean.